In PushOneKeyPanel, the weapon preview code stores the role's equipment id in a local called `temId`. The name is vague and suggests a temporary or template id. It should be renamed so it plainly says it holds the equip id returned for the role, making the setup easier to read.

When the panel shows a role, it clears the children of WeaponPos. It then asks EquipManagerV2 for the id from GetEquipidByRole(roleId) and passes that id to GetEquipModel to build the weapon under WeaponPos. The result goes into a local named `temId`, which reads like "temp" or "template" and hides that it is an equipment id. I am renaming it to `equipId` to match the getter and the manager it is used with.

This is a pure rename of a local variable used in exactly two places, both inside this block. Behaviour stays the same: the same calls run in the same order, then the layer is set and the UIWeaponModelController is configured. I only need to check that no other local named `equipId` exists in the same method scope, which would break compilation. No test change is needed beyond confirming the panel still builds and shows the role's weapon.